In the policy model classes, GetHashCode mixes in each list property's reference hash. Two objects that Equals treats as equal, because their lists hold the same items, can therefore get different hash codes. This breaks dictionaries, hash sets and deduplication. Hashes should follow list contents.

In this class, GetHashCode starts from base.GetHashCode() and then adds this.Refs.GetHashCode() when Refs is not null, followed by Type. List<string> does not override GetHashCode, so that term is the reference hash. Two instances whose Refs are separate lists with the same strings can hash apart, while Equals probably compares them by content. That breaks the Equals/GetHashCode contract. The fix is to fold each element into the running hash with the same multiply-by-59 pattern and use 0 for a null item. I prefer this to a helper or a HashCode type because it matches the inline style the file already uses, and it stays inside the existing unchecked block.

Order matters in this scheme, so lists with the same items in a different order will usually hash differently. That is fine as long as Equals compares them in sequence, which I should check. A null Refs still adds nothing, and an empty Refs now also adds nothing, where it used to add a reference hash. The same reference-hash pattern sits in many sibling models (Projects, Results, VmList, SiteInfos and others), so those should get the same fix. The comments describing reference hashing need updating as well. A test should build two instances with distinct but equal Refs lists and assert that Equals holds and the hash codes match. It should also cover a list that contains a null item.